In the test step that prompts the operator for a value, a second completion of the prompt throws. This happens when the cancel callback fires after the value is already set, or on a repeated click. The first answer should stand and later ones be ignored quietly, so the test run does not crash.

The step waits on exitCloseEvent, a TaskCompletionSource. It is completed in two places. The cancel callback, which is bound to the Return key, sets Status to Failed and calls SetResult(false). The value-setting path stores the value in Settings.GlobalValues and calls SetResult(true). If both paths run, or either runs twice, for example through a double key press or a cancel after a confirm, the second SetResult throws InvalidOperationException from inside a UI callback. Switching both calls to TrySetResult makes the first completion win and turns later calls into no-ops. I prefer this to tracking state by hand or nulling the source.

One edge case remains. A late cancel can still set Status to Failed even though the awaited result was true. Whether the check after the await reads Status or the task result still needs a look. The CheckQuestion Yes/No prompt in the other step gets the same change. A test should complete the source twice and assert that no exception is thrown and the first result is kept.